Daily task progress is tied to the daily gift. Until the player accepts that day's gift, every launch wipes the task counters, and saved progress never reloads. Declining or closing the gift panel therefore loses task progress. Tasks should reset once per calendar day and keep their progress within the day whether or not the gift was taken. Existing players' saved progress should carry over.

StartCheck compares today against the PlayerPrefs keys "Day" and "Year". It calls StartNew when the year is later or DayOfYear is greater, and calls UpdateValue only when DayOfYear equals "Day". Those keys belong to the gift: the gift code writes them only when the gift is accepted, which is what stops the panel from coming back. So on a day the gift is not accepted, "Day" stays at an earlier day. Every launch then runs StartNew, which zeroes ClickThree, ClickFour, CoutMake and the rest, and the equality check for loading progress never passes. Since the gift now also holds back DayReturn, ActiveDay and AllDayReturn until acceptance, its "Day" is plainly gift state only.

I'd rather not make the gift write "Day" earlier, because that would break the panel's reappearance logic. Instead StartNew records its own TaskDay and TaskYear, and StartCheck reads those. When they are missing it falls back to "Day" and "Year", so existing saves keep their current reset day instead of resetting at once. The earlier-year guard stays as it is. A test should pin three things: progress survives a relaunch on the same day without accepting the gift, a new day still resets it, and a reset writes today into TaskDay.